Decoding a bilevel image without the inverted flag gives a solid black picture, because the white pixels never get painted. The inverted flag also does not invert anything: it gives the same polarity the normal mode was meant to give. Both modes should decode correctly, and each should be the other's complement.

In the row loop, each bit is tested while the image starts out all black. In the non-inverted branch, a cleared bit sets the pixel to shade 0, which is black. That paints black on black, so nothing changes and the result stays entirely black. The inverted branch paints white where the bit is set. So once the black background is taken into account, the inverted branch says what the normal branch was meant to say: set means white. The flag therefore flips nothing.

Because the canvas is black, the fix is to paint only the white pixels. Without the flag, those are the set bits, so shade becomes byte.MaxValue and the test becomes "bit is set". With the flag, those are the cleared bits. I also add a comment explaining why only white pixels are written. I should still confirm that a new image really starts black and not transparent or white. I also need to check any other code that builds the image or relies on the old polarity. A test should decode a small known pattern in both modes, check individual pixels, and confirm that the inverted output is the exact complement of the normal output.